Two helpers misbehave on edge inputs. When a share's remaining payment is split over several months, a small total can round so the months before the last add up to more than the total, leaving the last month negative. Reading the list of [borc_id, amount] pairs throws when an id or amount is stored as text or some other non-number, instead of skipping it. Plans should never show negative months, and that input should be handled quietly.

The plan loop gives every month par = Yuvarla(pt / n) and gives the last month Yuvarla(pt - par * (n - 1)), so the months sum exactly to pt. That breaks when Yuvarla rounds the share up and pt is small compared with n. For example, pt 0.02 over 4 months gives 0.005, which probably rounds to 0.01. Three such months make 0.03, and the last month becomes -0.01. I keep the normal rounded share and only fall back when par * (n - 1) > pt. In that case I recompute the share with Math.Round(pt / n, 2, MidpointRounding.ToZero). Truncating means the earlier months can never go past pt, and the last month takes the leftover, which is not negative. Plans that were fine before keep their current amounts, and the 33.33/33.33/33.34 example in the comment still holds.

In the JSON reader, TryGetInt64 and TryGetDecimal throw when the element is not a JSON number; they do not return false. That exception is not a JsonException, so the existing catch lets it through, even though the comment promises that malformed entries are skipped and a missing amount counts as 0. I check ValueKind == JsonValueKind.Number before each call. A text id then becomes 0, which probably finds no borc row, so the entry is dropped. A text amount becomes 0m. Tests should pin down that a small total over many months gives only non-negative months summing to pt, and that entries like ["5","10"] come back without an exception.